The game feels clumsy in several small ways, and together they make it frustrating. Walking into a one-tile doorway or corridor only works if the player is lined up almost exactly, otherwise they stop dead against the wall. Interacting with things needs the player to stand a little too close. The player's shots miss enemies that are clearly in front of them. NPCs told to heal don't keep up with the player the way following NPCs do. Characters that cannot be infected still turn into zombies once flagged infected. Fix these so movement, shooting and companions behave as players expect.

Movement is resolved axis by axis. The X step is applied if the shifted box does not overlap, then the Y step the same way, and a blocked axis is simply dropped. So an entity walking straight right at a wall, with its box overlapping a door tile's edge by a few pixels, just stops. No row-aligned nudge exists, which is why one-tile openings are hard to enter. Interact distance is 48, slightly short in practice. Pistol shots march along shooter.Facing in 8-pixel steps up to the weapon range, so any small facing error misses.

For the doors I want a slide, not a bigger collision margin or a smaller EntityHalfSize, since those would change collision everywhere. The slide only kicks in when one axis is blocked and the other delta is zero, meaning the player is pushing straight at a wall and not moving diagonally. Then I look at the tile one step ahead along the movement axis. I check it in the entity's own row (or column), and after that in the nearest neighbouring one, picked by which half of the current tile the centre sits in. The first open one wins, and I move the cross coordinate toward that row's middle, at most by the magnitude of the blocked step, snapping when within it. The guard that the middle lies less than size minus EntityHalfSize away keeps the entity from sliding toward an opening it mostly isn't facing. One helper serves both axes, with a flag swapping how the tile Point is built. Edge cases: "ahead" comes from the centre, not the box edge, so it is the next tile over from the one the centre is in. If both candidate tiles are blocked, nothing changes. Overlaps isn't rechecked after the slide, so I should check that moving sideways into the middle of an open row can't push the box into a corner tile.

Aim assist applies only to player shots. Before tracing, I scan the ENEMY container for living enemies whose State.CanUpdate is set. Each must be closer than the weapon range and at a non-zero distance, with a normalized direction whose dot product with Facing exceeds 0.86, roughly a 30-degree cone. The closest one wins and Facing is set to point at it. Writing Facing directly means the player also visibly turns toward the target after firing. That seems acceptable, but I should check that nothing else relies on Facing staying as input set it. NPC shooters keep their current behaviour.

The other fixes are one-liners. Adding AIOrder.HEAL to IsFollowOrder should make healers get the same follow handling as Follow, FollowMe and JoinPlayer, though I still need to look at every caller of IsFollowOrder to confirm that's the only effect. In UpdateNpc the zombie countdown now also requires awareness.CanBeInfected, so an immune NPC that somehow ends up with IsInfected set no longer ticks down and turns. Raising InteractDistance from 48 to 56 gives a little more reach without letting the player use things through walls from far away, though doors near other interactables deserve a quick look.

Tests should pin down a few things. An entity slightly off-centre pushing horizontally at a wall with an open tile ahead in its row, or in the adjacent row, moves toward that row's middle by at most its step and snaps when close. It stays put when both are blocked and when moving diagonally. For aiming, an enemy just inside the cone gets targeted, one just outside doesn't, dead or non-updating enemies are ignored, and the nearest wins. An NPC with CanBeInfected false keeps its countdown unchanged.